Two type-building methods in the EmitService namespace assign the result of `typeBuilder.CreateType()` to a temporary local and then return that local on the next line. One of them also has trailing whitespace. The pattern adds noise without adding value. Tidy these returns so the code reads cleanly, with behaviour left exactly as it is.

Two methods end the same way. One defines a dynamic assembly, module and public type by `className`. The other calls `AddPropertyToTypeBuilder` on its `typeBuilder` first. Both then store `typeBuilder.CreateType()` in a local `Type t` and immediately return `t`. The local is never read or changed in between, so it adds nothing. The second occurrence also leaves trailing whitespace after `return t;`. This is a readability cleanup, not a bug fix.

I'll return the `CreateType()` result directly in both places. Folding the call into the return changes neither the order of evaluation nor what is returned. Any exception from `CreateType` still propagates the same way. I'm not touching the surrounding builder setup. A method-level restructuring would be out of scope. Existing tests that build these types and inspect the returned `Type` should pass unchanged. No new test is needed beyond confirming the returned type is still non-null and carries the expected name and properties.